Signal offers two ways to tie listeners to an owner: Add(handler, owner), undone by Remove<TSignal>(owner) or Clear(owner), and Receiver(owner).OnSignal, undone by DisconnectAll(owner). Each only knows about its own subscriptions. Clear(owner) leaves Receiver subscriptions running, and DisconnectAll(owner) leaves Add subscriptions running, so an owner that mixes the two keeps receiving signals after its teardown. Remove(handler) also leaves a record behind, and a later Clear can then remove a listener that was added again on purpose. Both APIs should act on the same set of an owner's subscriptions.

Right now Signal keeps two separate weak tables keyed by owner. _addedByOwner holds a type and a removal action for every Add call that has an owner. _ownedDisconnects holds bare removal actions for every Receiver(owner).OnSignal call. Clear(owner) and Remove<TSignal>(owner) go through RemoveOwned, which reads only _addedByOwner. DisconnectAll reads only _ownedDisconnects. Remove(handler) calls Signal<TSignal>.RemoveListener and nothing else, so the entry in _addedByOwner survives. A later Clear(target) then runs RemoveListener for that handler again, and if the same delegate was added again through AddListener, that new listener is removed too.

The cause is duplicated bookkeeping, so I want a single table. I could make Clear also call DisconnectAll and leave both tables in place. That would still leave Remove<TSignal>(owner) unable to see Receiver subscriptions, because _ownedDisconnects records no type, and there would still be two places to keep in step. I will drop _addedByOwner instead and widen each _ownedDisconnects entry to a tuple of handler, type and disconnect action. Add with an owner then goes through Receiver(owner).OnSignal(handler), Clear becomes DisconnectAll, and RemoveOwned takes a predicate over those tuples. Remove<TSignal>(owner) matches on type. Remove(handler) matches on handler equality, within the list of handler.Target.

Some edge cases. If the owner is null, Add still calls AddListener directly and records nothing, as it does today. A static handler has a null Target, and a null handler gives a null target too, so RemoveOwned returns early in both cases. RemoveOwned collects the matching entries and removes them from the list while holding the lock, then calls the disconnect actions after releasing it, as the old code did. That way a disconnect that reaches back into Signal cannot deadlock on _ownedDisconnects. Matching uses Equals on delegates, so a separate delegate instance built from the same method and target also counts as a match. I think that is right for "forget this handler". An owner's list can end up empty after RemoveOwned and stays in the table, which is harmless because the table holds owners weakly.

Other code has to follow the new shape. The field's type changes, DisconnectAll walks the tuples and calls disconnect on each, and SignalReceiver.OnSignal records handler, typeof(TSignal) and the removal action. The doc comments need to say that Add and Receiver now share one record. Anything else that reads _ownedDisconnects probably needs a look.

Tests should cover these points. A listener added with Add(handler, owner) stops after DisconnectAll(owner). A Receiver subscription stops after Clear(owner). Remove<TSignal>(owner) removes only the Receiver and Add subscriptions of that signal type and leaves other types alone. Remove(handler) followed by a plain AddListener(handler) survives a later Clear(handler.Target). Add with a null owner still delivers signals and is not affected by any Clear call.